Every time the library refreshes, the launcher throws away all the game cards and builds them again, even when the game list has not changed. Any running card previews restart, and the grid flickers. The start button on each card also cannot show accurate text until we know whether setup is allowed on this machine. Refreshes with an unchanged list should leave the cards and their previews alone. The cards should show a pending state until setup access is known.

Right now the refresh path in LauncherForm takes library.Games, picks the selected game, and then unconditionally disposes every control in _libraryGrid, clears it, and builds a new card for each game with CreateGameCard. So any periodic or incidental refresh destroys the cards, and anything running inside them goes with it. The start action's text depends on whether setup is permitted, and nothing here checks that yet. My plan is to call _accountService.AuthorizeSetupAsync(hwid, false) first. The false means checking without enrolling. I bail out if the token is cancelled or the form is disposed, and keep the result as a nullable _librarySetupAllowed. Cards get a "pending" flag when that value is null, so a failed or unanswered check leaves them pending and never guesses.

For the rebuild, I remember the last rendered list and skip the teardown when SequenceEqual holds. I compare the sequences rather than the references because a new list from a fresh fetch is a different object every time. SequenceEqual on LauncherGameItem probably only matches if the items compare equal; if the type has no value equality, each fetch looks like a change. I need to check that. When a rebuild is needed, I dispose the preview views and clear _libraryCardMediaByGameId before disposing the cards, then restart the previews afterwards. The hero update, grid layout and count label still run on every refresh. A test should pin down three things: an identical list keeps the same card instances, a changed list rebuilds them, and a null setup result renders pending cards.